When a job is set to SI units, the refractory lining weight computed for ellipsoidal heads is wrong. The lining density is entered and stored in lb/ft³, but it is applied without conversion in SI mode. The error flows into the head's lining weight, the lining total, the operating weight and the lift moments about the datum for the first seal head, second seal head and internal head. SI jobs need the same correct lining weight and moments that imperial jobs get. Imperial results must stay exactly as they are now.

For each ellipsoidal head, the current code computes a lining volume, volLin, from the outer and inner semi-axes. It adds a straight-flange lining volume that it keeps in FlgWeight, and it multiplies both by ((Ellipsoid)item).liningDensity. The result becomes Lining. That value is written back to liningWeight and added to Lining_sum, and later to oprWeightNew. The same raw density also appears in six moment terms, two for each of the three head names, which build totalMomentToDatum. Nothing in this block looks at uc1.ud.units. The density is always treated as if it were in the units the rest of the formula expects.

The density value is probably always held in lb/ft³, and only the surrounding calculation changes with the unit system. In SI mode it therefore has to be converted before use. There is already a converter for this, UnitsConverter.lbft3ToKgmm3, so I will use it instead of writing the factor inline. I still need to check that kg/mm³ matches the volume units this block produces in SI. The volume is divided by 1728, so I have to be sure the product really comes out in kilograms and is not off by a scale factor.

I will convert into a local liningDensity once per item and use that local in every place that needs the density. I could overwrite ((Ellipsoid)item).liningDensity with the converted value, but then running the calculation again, or displaying the stored value, would convert it twice or show SI numbers where lb/ft³ is expected. The other option is to convert in each of the eight multiplications. That risks one term being missed, and the weight and the moments would then disagree. A single local keeps Lining, the flange contribution and all moment terms on the same density.

The condition compares uc1.ud.units to exactly "SI". Any other value, including imperial, keeps the unconverted density, so imperial output is unchanged. The flange volume and its lever arms, existingEllipsoidalElevation ± flgThk / 2, and the head-height offsets with Ho are not touched. Only the density factor changes. The chPresentEmpty branch that decides whether the moments are accumulated is also unchanged. Other head types, or other places that multiply by a lining density, may have the same problem and still need a look. This change only covers the ellipsoid path.

A test should take one head geometry and a lining density in lb/ft³ and run it in both unit systems. It should check three things. First, the SI Lining equals the imperial result converted to kilograms. Second, the imperial Lining, liningWeight and totalMomentToDatum are exactly what they were before. Third, for each of "firstSealHead", "secondSealHead" and "internalHead", the moment contribution in SI uses the converted density for both the body term and the flange term. A further check should confirm that item.liningDensity has the same value after the calculation as before it.